The spread lookup and the accrued-interest lookup in this group use local constant names that hide what they hold. The two spread field names are called "first" and "second", so a reader has to look at the string values to learn that GSpread is preferred and TSpread is the fallback. The fixed price in the accrued-interest call is called a "mock", which suggests test-only code when it is a deliberate production value. I want these names to say what they are, so the preference order and the fixed price read plainly from the code. Behaviour must stay exactly as it is.

The spread method keeps two local constants, udfFirst holding "GSpread" and udfSecond holding "TSpread". They are used in two places with the same logic. One is the cached-data branch. The other is the branch that reads queueTask.Data after a fetch. Each branch takes the field when either key is present, and tries GSpread before TSpread when the first value is empty. The accrued-interest method passes a constant priceMockString of "100.0" to GetUdfByRelCleanPrice with the field "ACI". The comment there already says the price is fixed on purpose, so it clears the empty-price check and keeps the cache key stable per bond and date.

The trouble is only the names. "First" and "second" describe position and not content, so the GSpread-then-TSpread preference depends on the comments being kept up to date. "Mock" implies a test stub, which could lead someone to "fix" it away and change the cache keys. I'll rename the spread constants after the fields they hold, gSpreadField and tSpreadField, and rename the price constant to plain price. I considered lifting the constants to class level and sharing them, but they are local to each method and used nowhere else that I need to touch. Renaming in place keeps the change small. I'll leave udfValue as it is, since it really is the UDF value that was read.

Every use of each constant has to change together: the ContainsKey checks, the first TryGetValue and the fallback TryGetValue in both the cache and queue branches, and the argument to GetUdfByRelCleanPrice. The string values "GSpread", "TSpread", "ACI" and "100.0" stay the same. The cache key format and the no-data handling stay untouched too. Because these are method-local consts, nothing outside the methods can refer to them, so no other file should need a change.

Tests need no new behaviour, but they should confirm nothing moved. With both fields present, GSpread wins. When GSpread is empty, TSpread is returned. With neither key present, a cached entry falls through to a fresh fetch. ACI calls for the same bond and date still produce the same cache key with the price "100.0".